When a player wins a mission and ads have not been removed, the game should ask the ad networks for an interstitial and, if none is available, fall back to showing the house ads. The winnings must still end up saved as cash. The menu bar's "more games" button should also open the more-games offer.

I want to pin down the post-victory ad flow the way players actually hit it. With "adsremoved" at 0, I'll launch the first mission from AllMetaLevels.Missions through DM_Main, let a few frames run, call DM_Game.instance.FinishLevel, then let the player run on for a while. The expected order in the output is: FinishLevel, then ShowInterstitial, then AdBuddizBinding reporting no ad available, then "Show ADs OF adbudiz", then "show rest" and "show rest 2". So the house ads are the fallback when the network has nothing. I still need to check that the win path really reaches ShowInterstitial today and that "show rest 2" is logged. The InOrder helper fits because only the sequence matters, not what gets printed in between.

The same run should also confirm that the "tempscash" pref equals metaProgress.cash from DM_GameProgress, so the ads never get in the way of the reward being stored. Separately, MenuBottomScreen needs its moreBtn wired to DM_Main.ShowMoreGames, and its header comment should list "more games" among the bar's entries.